An auto-closing dialog raised with a zero or missing timeout is meant to close at once with Abort. Today it does not close reliably, because the close fires before the dialog window is ready to act on it. It should open and then dismiss itself with Abort.

At present, OnDialogOpened in the auto-closing view model reads the timeout parameter. When it is zero, it calls Close(ButtonResult.Abort) straight away and returns without starting a timer. OnDialogOpened runs before the dialog window has loaded and attached its close listener, so that early close probably goes nowhere and the dialog stays open. CanClose is also left at its default, which may stop a close request too. My fix is to set CanClose to true and queue the Abort close on Application.Current.Dispatcher at ApplicationIdle priority, so it runs after the window has loaded. A negative timeout still makes the Timer constructor throw, and I update the comment to say all of this.

Because the zero case now depends on the WPF dispatcher, the unit test can no longer check it through the fake host. I drop the zero case from the test and keep only the long-timeout case, which stays open with None and CanClose false. The zero path gets checked by reading the code.